Mails that TelvoLor queues for later sending are never delivered by the later-send program. It looks for them in the wrong folder, and even when it finds one, it cannot read the stored password, so it skips the mail and leaves the file. Queued mails should go out as intended on the next run.

On the timer tick, the sender builds WörterbuchPfad from Application.StartupPath plus "SpaeterSenden". It then calls VorbereiteteEMailsSindVorhanden on that path before any connection test. TelvoLor, however, writes its MailDat_*.xml files into SpaeterSenden under its working folder, and now creates that folder if it is missing. When the two programs are not in the same directory, the sender finds nothing. So I base the path on Directory.GetCurrentDirectory() to match where TelvoLor stores the files. The catch is that the sender must be started with that same working folder. Otherwise it still sees no queued mails and simply does nothing.

The second problem is the key passed to EntschluessleText.Entschluesseln. It differs from the key TelvoLor uses with Verschluesseln. Entschluesseln returns "" when decryption fails, and the sender then returns false and keeps the file. So the key text has to be exactly the one TelvoLor uses. A test should queue a mail from TelvoLor, run the sender from the same working folder, and check two things: the password decrypts to a non-empty value, and the mail is actually sent.